The button-selection code in BaseButtonController copies each button's ColorBlock into a throwaway local and then into a second local before editing it. That redundant aliasing makes the highlight logic harder to read. Please simplify it, keeping the same behaviour.

Right now the click handler reads btn.colors into colorBlock and immediately copies that into prevColor. Only prevColor is edited, with normalColor set to highlightedColor, and it is the one assigned back. The loop over the other buttons does the same thing: b.colors goes into cb, then into tmpColor, which gets normalColor = Color.white. ColorBlock is a struct, so each assignment is a value copy. The middle variable adds nothing, and it suggests aliasing that isn't happening. I'll read btn.colors and b.colors straight into the variable that gets edited.

This can't change behaviour. Reading the property already gives a copy, and the edited copy is still written back through the btn.colors or b.colors setter. As far as I can tell, colorBlock and cb aren't used anywhere else, but I should still check the rest of the method before deleting them. No new test is really needed. An existing check would still pass if it confirms the selected button's normal color equals its highlighted color and the other buttons go white.